The certificate accessor on the underlying agent object has been renamed as part of a wider API cleanup, so that it names the certificate presented by the other side of the connection more clearly. XmppAgent still calls the old accessor name throughout its signing-key wrappers, so it no longer builds against the updated API. Every getter and setter that reads or writes the other side's certificate needs to keep working exactly as it does today, with the same values returned, the same exception handling and the same cloning of caller arrays, just against the renamed accessor.

XmppAgent exposes a long run of wrappers, GetSigningKeyText, GetSigningKeyBytes, SetSigningKeyBytes, GetSigningKeySubject, GetSigningKeyFormat, GetSigningKeyHex, GetSigningKeyExpiry and so on. Each one calls agent.GetPeerCertificate() and then forwards to one certificate member such as GetNotAfter, GetPublicBytes, SetKeyData, SetExtKeyUsage, SetStoreType or GetSignatureAlgorithm. The setters wrap the call in a try block that catches PgpException. The byte-array setters clone the caller's array before passing it on, and a null stays null. The offset and length variants go through StringHelper.CopyRange, and the string variants go through StringHelper.ToBytes.

The need comes from the accessor on agent: it is now called GetRemoteCertificate instead of GetPeerCertificate. Other classes that wrap the same certificate, the engine-based and viewRequest-based wrappers and the connection-based one, move to the new name at the same time, so this class has to match. Otherwise the old call sites stop compiling.

I am doing a straight rename at every call site. I am not adding a cached local or a private helper that fetches the certificate once. The neighbouring wrapper classes use the same one-call-per-method shape, so matching them keeps the classes parallel and easy to compare. Fetching the certificate fresh on every call also keeps the current behaviour: if the agent swaps its certificate object, the wrapper sees the new one at once. A cached field could quietly serve a stale object. I am also not adding a forwarding GetPeerCertificate alias on the agent type. That would keep two names for one thing, which the cleanup is meant to end.

Several of these wrapper names do not obviously match what they forward to. GetSigningKeyPassword returns GetNotBefore, GetSigningKeyThumbprint returns GetCommonName, and GetSigningKeyLength returns GetVersion. Why they are paired like this is unclear to me. This task is only a rename, so I keep every pairing exactly as it is and change only the accessor name. Re-pairing them would change what callers observe, and it belongs in its own reviewed change.

On edge cases, I keep the clone-or-null expressions unchanged, and also the CopyRange and ToBytes conversions and the PgpException catch blocks with whatever they do now. If the accessor can return null, the getters would throw before reaching any catch. The renamed call keeps that behaviour as it is, and it probably deserves a separate look. The other wrapper files have already had the same sweep, and I have to make sure no GetPeerCertificate reference remains anywhere in the project, including the files not yet touched.

A test should check that each wrapper still returns the same value from the same certificate member, for example that GetSigningKeyText equals the certificate's GetNotAfter. It should check that SetSigningKeyBytes stores a copy, so changing the caller's array afterwards does not change the stored key data, and that passing null stores null. It should also check that a PgpException thrown by a certificate setter still goes through the existing catch handling. The first check is that the project builds with no remaining references to the old accessor name.